In the settings handlers for the ringtone interval and list max count text boxes, the text is copied into a local variable that is only used once before parsing. Clean this up to read more directly, with the same behaviour, matching the similar tidying going on elsewhere in the project.

Right now textBoxRingtoneInterval_TextChanged and textBoxListMaxCount_TextChanged each copy the box's Text into a local called message. They then pass message straight to int.TryParse. If parsing fails, they put the box text back to configManager.ringtoneInterval or configManager.listMaxCount. The local is never used again, so it only adds a line and a vague name. I'll pass this.textBoxRingtoneInterval.Text and this.textBoxListMaxCount.Text directly into TryParse. The out value and the restore branch stay exactly as they are.

Nothing else in these handlers depends on message, and Text is read once either way, so behaviour should not change. That includes the restore writing Text again, which raises TextChanged a second time. I'm leaving that alone. The same inline-the-temporary cleanup is being applied in another file. A test should check that a non-numeric entry still resets each box to its configManager value and that numeric text stays as typed.